When a layout is loaded asynchronously and the XML file does not exist, the loader apparently never reports that loading has finished, so anything waiting for the layout can hang. A missing file should still end the loading state cleanly.

Only the test file changes, so this work is about pinning the behaviour down with a regression test rather than changing the loader itself. LayoutIo.LoadXML starts a load that IsLoadingXML reports on. If the file lookup fails and the flag is not cleared on that path, callers that poll IsLoadingXML spin forever. Whether the current loader already clears the flag on a missing file still needs a look; the test will show it either way.

The test swaps SystemTypes.IOInstance for an empty MemoryIo, which probably means no file can be found, and asks LoadXML for "Missing.xml". It then polls IsLoadingXML, sleeping 10 ms each time, for at most five seconds, so a regression fails the test instead of hanging it. It restores the original IO instance before the assertion so a failure does not leak into other tests. Finally it asserts that IsLoadingXML is false.